Tests that use the fake web session can interfere with each other when run side by side. Each session start reads the test configuration and writes it back, so parallel tests can pick up the web configuration. Make session setup leave the test configuration stable.

Right now every call to WebSession.Start grabs the private static configSystem field of ConfigurationManager, builds an HttpContext with an in-proc session container, sets HttpContext.Current, and then writes the saved configSystem value back. The reason for that dance is that Mono swaps in the web configuration when the first request is made. Doing the save and restore on every Start is racy, though. If two tests run concurrently, one can save the value while another has just let the web configuration in, and then put that wrong value back. This can also happen in the window between the swap and the restore.

Since the swap only happens once, I do the save, Start, End and restore a single time in a static constructor. The runtime runs that before first use and only once. Start then only builds the context. A lock around each Start would also work, but it would keep repeating work that only needs to happen once and would still touch global state on every test. A useful test starts sessions from several threads and checks that ConfigurationManager still returns the test settings afterwards.